The TKAM output editors decide which output they edit and whether the voltage field applies by comparing against enum values that have nothing to do with that meaning, and each editor uses different ones (Output1/Output2 here, NotSpecified/FlameOpen, DifferentialCurrent/AdditionalCurrent, None/Voltage, Excessive/Residual elsewhere). The configuration screen marks output signals as Open/Closed. These checks don't line up, so the voltage row and the VoltageAt180 read/write may not follow the real signal kind. Every editor should use one shared meaning: which output (first or second) and which signal (analog or frequency).

In this editor, Context picks the output and Owner gates the voltage. Context compared against PumpState.Output1 selects Delta1 and the Output1 fields (ActiveLevel, Hi, Delay1, Delay2). PumpState.Output2 selects Delta2 and the Output2 fields. Any other Context shows a delta of 0 and, according to the comment in FillParams, throws. Owner compared against ValveState.Output1 hides the voltage row. Owner equal to ValveState.Output2 is the only case where VoltageAt180 is written in FillParams or loaded in ApplyParams. The names of the two enums read oddly for what they hold here. The real trouble is that the members each editor checks are picked with no shared rule. The configuration screen sets SignalKind to Open or Closed per device type, and this panel checks Output1 or Output2. The Owner it gets probably never equals the value it checks, so the voltage handling likely never fires as intended.

I want one meaning for each enum, used everywhere. For PumpState that is the output position, First or Second. For ValveState it is the signal kind, Analog or Frequency. The configuration screen then assigns Analog to output 1 and Frequency to output 2 on Wit, and Frequency to both on NotDefined. Each editor checks those same members. I could add a mapping in each editor from its own members to the meaning it wants. That keeps the scattered members alive and leaves the next editor free to pick yet another pair. Renaming the comparisons to one shared vocabulary is smaller and makes mismatches visible. The analog-only editor already implies this rule: its error text says a context "can't be analog", so only First passes its check.

In this file the rule becomes: hide voltage when Owner is Frequency, and read and write voltage when Owner is Analog. Visibility and the read/write path stay tied to Owner, not Context, as the existing comment says. I also rewrite the FillParams comment so it talks about analog and frequency panels instead of Output1 and Output2. If Owner is neither value, the row stays visible but VoltageAt180 is neither read nor written. That gap is not new, and I leave its shape as it is. The default branches for Context do not change either: a delta of 0 in the display, and an exception in FillParams and ApplyParams. FillParams can still create a configuration with `??=` before writing the Output1 or Output2 fields.

The enum definitions need First, Second, Analog and Frequency, so that has to be checked where they are declared. The other editors get the same treatment: the Lo/Hi editor, the delay editor, and the analog editor's guard. The configuration screen's SignalKind assignment changes too. Any other callers that still use the old members, and anything that persists or maps those values, still need a look.

Tests should pin these cases for this editor. With Context First, FillParams writes the Output1 fields and ApplyParams reads them back; with Second, the Output2 fields. With Owner Analog, VoltageAt180 round-trips through the spin edit, which the designer caps at 10. With Owner Frequency, the voltage row is hidden and a preset VoltageAt180 is left unchanged. For the configuration screen, a Wit device should give output 1 Analog and output 2 Frequency.